The data-access classes expose members with erratic mixed casing: ZEmE, ZEmEPuVOdU, SortIMenTID, JedNotKAmNoZsTvI, MNoZsTvI, TYPcAJE, CustomAUtH and similar. They are hard to read, hard to type, easy to misspell, and they clash with the entity class names (ZemePuvodu, Sortiment, TypCaje). I want these public members, and the backing fields and notification strings behind them, renamed to plain PascalCase that matches the column or entity they represent. The database mapping must keep working unchanged, and data binding must still see change notifications under the new names.

The ZemePuvodu entity maps the TEAROOM.ZEME_PUVODU table, whose single ZEME column is the primary key. Right now that column is exposed as the property ZEmE, backed by _zeME. The ColumnAttribute refers to the field by its name string through Storage, the setter raises PropertyChanged with the literal "ZEmE", and the Tea association names "ZEmE" as its OtherKey. The attach and detach callbacks set Tea.ZEmEPuVOdU, and a comment repeats that name. The casing follows no convention I can see, so it has to be fixed by hand.

I plan to rename the property to Zeme and the field to _zeme, and to keep Name="ZEME", the DbType, IsPrimaryKey and CanBeNull as they are, so the SQL mapping stays the same. The risk is that several references are plain strings the compiler never checks. Storage has to match the field, OtherKey has to match the key member on Tea, and the OnPropertyChanged argument has to match the property, or WPF bindings silently stop updating. I will change these literals together with the identifiers. I could switch to nameof for the notifications, but the sibling classes use literals, so I'll stay consistent and just correct the strings.

This class can't be renamed alone. Tea must expose a key member named Zeme for OtherKey to resolve, and its back-reference property must become ZemePuvodu, or Tea_Attach and Tea_Detach won't compile. Sortiment needs the same cleanup (JednotkaMnozstvi, Mnozstvi, SortimentID), as do Orders (SortimentID, Sortiment, whose ThisKey and Storage strings change with them) and the context's table properties Sortiment, TypCaje and ZemePuvodu, plus CustomAuth. The view models, XAML binding paths and LINQ queries that use the old names still need a look, because XAML paths are not checked at compile time.

Tests should check that a ZemePuvodu round-trips through the context with Zeme as the key. Setting Zeme to a new value should raise PropertyChanged with "Zeme", and assigning the same value again should raise nothing. Adding a Tea to the Tea set should set its ZemePuvodu back-reference, and removing it should clear the reference to null.